The code that exports data to text and Excel has needless conversions that make it harder to read and may trip analyzer warnings. One is a string converted to a string again; the other is a value cast to object before being assigned. I want them gone, and the exported output must stay exactly the same.

While building each record, the loop calls `ToString()` on `words[i]` before the chain of `Replace` calls that turns carriage returns, line feeds, tabs and pipes into spaces. `words` is probably a string array, likely from a split, so `ToString()` returns the same string and does nothing. Dropping it is enough. If `words` were not strings, `Replace(char, char)` would not compile, so the compiler confirms the type for me.

When data is pasted into the sheet, `rowData as object` is assigned to `Value2`. That property is already typed as object, and any reference converts to object implicitly, so the `as` cast is dead syntax. Plain assignment sends the same array to Excel.

I am leaving the rest of each line alone: the replacement chain, the range string built from `rngFrom` and `Rows.Count + 1`, and the `SaveAs` call. A test should confirm that both the pipe-delimited text and the worksheet contents come out identical for the same `dataSource`.